In the single-player quick match with the gate item type, a puck rolling onto the first or second gate button does not work: the button should turn green and the gate should open for its set time, then reset. Gate levels are currently unplayable.

ButtonGateScript only reacts to objects tagged "Puck" and picks the button by its object name, MechButton1 or MechButton2. It then goes through the static GateControlScript.GateControl to set Button1Activated or Button2Activated and call TheButtons. In the quick-match scene the gate is driven by GateControlScriptSingle, so that static is probably never set and the trigger does nothing useful or throws. I will point both branches at GateControlScriptSingle.GateControl. I am not adding another lookup or reworking how buttons are matched, because the name-based dispatch and the guard against re-activating an already active button still fit.

I still need to check whether any other scene relies on this script reaching GateControlScript. If one does, it will need its own handling. MechButton3 seems to belong to GateControlScriptSingle2, which is probably handled elsewhere.

A test should cover two cases. A striker on MechButton2 must leave Button2Activated false and OpenGate at 0. A puck on MechButton1 must turn that button's material to GreenButton and open the gate. After the gate's time runs out, Button1Activated should go back to false and the button's material to RedButton.